When a game ends with nothing to save, the end-result screen resets the flags, clears the per-frame update hooks, rewrites the expass file, and also rebuilds every replay recording and playback table, including the 19-entry replay list and all the per-frame player dictionaries, plus the practice flag. That rebuild repeats work the next game's startup already does. Two copies of the same reset can drift apart. I want the no-save path to keep only its own cleanup and leave replay state to the code that starts a game.

In the else branch of the save check, EndResultCS clears repSaveFlag and rankSaveFlag, nulls the GlobalUpDate delegates, and then builds fresh objects for every replay table: RepList with its 19 inner lists, repStageFlag, all the repPlayer_* dictionaries for input, stats, timing and positions, and it blanks practiceFlag. Only after that does it write expass.txt. The comment above the branch says it does "the same reset" as the prompt path, so this is a copy of reset logic, and any field later added to the replay record has to be added here as well.

My understanding is that GlobalCS.Start renews the replay record for the next game and clears the playback tables before it reads a replay. That is the moment the state matters, so the reset belongs there and not in the result screen. I still need to open GlobalCS.Start and confirm it rebuilds each table listed here, RepList's 19 slots included, on both the recording and playback paths. I also need to check whether it resets practiceFlag. If it does not, dropping that line could let a practice run's flag leak into a normal game, and I would keep that one assignment. I am not moving the reset into a shared helper called from both places, because the aim is to have one owner, not two callers.

Everything else in the branch stays: the flag resets, the delegate nulling and the expass write. I update the comment so it says who renews the replay data. Nothing between this screen and the next GlobalCS.Start should read the old tables. That needs a look, for example the title screen or any replay-save UI. A test should end a game with nothing to save, start a new game or replay, and check that the tables hold only the new run's data and that practiceFlag is correct.